Several candidate and recruitment screens each build their own per-user cache keys through a small private method that appends the current user's ID to an entry name. The copies are identical today, but nothing keeps them that way. Any page that writes an entry and any page or popup that reads it must agree on the key format, or saved search criteria and selections stop round-tripping when the user returns with refresh=1. I want one shared, project-wide way to build these user-scoped cache keys. Every screen should use it, and the key format and page behaviour should stay exactly as they are.

On this page, the private method CacheKey(name) returns the name, an underscore, and CommonMethods.UserContext.UserID. Every cache access goes through it. CacheDSAndCri clears and refills the "DS", "Request", "ApplyDate", "DateFrom" and related entries on the various cache managers. The candidate selection code swaps the "DT" entry in _SessionCache, so the window only sees the current selection. BindSelectedRequestItems reads "Request" back. The other candidate and recruitment pages make the same unqualified CacheKey calls for "Request", "JobPosition", "RcomID", "CrsCalender", "Status" and "DT". They probably each carry their own copy of the helper.

The problem is duplication. The key is the only thing that scopes an entry to a user and lets one request find what an earlier request stored. Suppose one copy changes its separator, or switches to a different user identifier. Then any page that reads entries written by another page would quietly stop finding them, and restoring on refresh would fail with no error. A single definition removes that risk.

I could move the helper into BaseClass, since ManageCandidate derives from it. But the page in this file lives in the TORSADEX.HR.HRIS.UX namespace, and I am not sure every affected page shares that base. CommonMethods already exposes UserContext, which is what the key depends on. So I'll make it a static CacheKey on CommonMethods, call it by its qualified name everywhere, and delete this page's private copy. Keeping the same method name keeps each call site to a mechanical substitution.

The shared helper has to produce exactly the same string as the old one, name + "_" + UserID. Entries written just before deployment, and any code I haven't converted yet, must still line up. I'll keep whatever the old code did when UserID is empty or missing, and not add new handling in the same change. The existing Contains/Remove/Add pattern stays, with the same keys. The conditional adds stay too: "Request" is only stored when _ColToArray has items, and "DateFrom" only when the picker has a value. The "CGPA" key cleared through _objCPGA keeps its spelling.

Once this page's private method is gone, every unqualified CacheKey call here has to be converted or the build fails, which makes missed spots easy to find. The other pages need the same treatment, each with its private helper removed. Anything that reads these entries also needs checking, especially whatever consumes the "DT" table from _SessionCache and _objDTS, so that it builds its key the same way. I still need to search the project for other hand-built name-plus-user-ID strings that bypass the helper.

For testing, the shared helper should return the name joined to the user ID with an underscore, and two different users should get distinct keys for the same name. At the page level, the test should run a search, navigate away, and come back with refresh=1. It should then confirm that the request list, apply-date dropdown, date pickers and other criteria are restored. It should also confirm that the candidate "DT" selection is still replaced rather than accumulated.